The custom filter of the result database does not match a text condition as typed. With "a*b" entered under Contain for the sample field, the result for sample "a-b" is listed too, because the asterisk acts as a wildcard. Users who search for sample IDs or other text containing such characters get extra rows and cannot narrow the list to what they wrote. A text condition should match its characters literally.

The filter window, FormDataBaseFilter, probably turns a Contain condition into a LIKE expression with the entered text placed inside it. In a DataColumn expression, characters such as * and % are wildcards (in SQL LIKE, % is), so "a*b" also matches "a-b". The likely fix is to escape wildcard characters in the user's text, for example by wrapping each one in brackets, wherever the string condition is built. Stripping or rejecting those characters would be wrong, because sample IDs can really contain them. I still need to look at how the filter string is put together, and whether it runs against the DataView or against the database query, since the escaping rules differ.

The test should run the whole path a user takes. It loads a new "database" profile for CS902, creates the profile and initialises the data. It then adds two results whose sample IDs are "a*b" and "a-b". Next it drives the form through its private controls by reflection: the sample column's caption in comboBoxFields, "a*b" in textBoxString, radioButtonStringLike checked. It then invokes huttonStringAdd_Click and huttonOk_Click, and applies form.Filter through Devices.Current.Select over the full date range. The assertion is that the results view holds exactly one row, with sample "a*b". Single() also catches the opposite fault, where over-escaping leaves no row at all. The test needs System.Data for DataRowView.